Personal offers cannot be triggered by big, mega or epic wins that happen during free spins. The trigger names for these are not mapped to their trigger types, so such campaigns never fire. They should work the same way as the regular win triggers.

The switch in the PersonalOffers service converts trigger name constants into TriggerType values. Today it handles OnBigWin, OnMegaWin and OnEpicWin, but it has no case for the free-spins versions of these wins. A campaign set up with a free-spins win trigger therefore falls through to whatever the switch does by default. That default is probably to ignore the trigger or return an unknown value. Either way, the offer never triggers.

The fix is to add one case per free-spins variant, each placed right after its regular counterpart, mapping to TriggerType.OnFreeSpinsBigWin, OnFreeSpinsMegaWin and OnFreeSpinsEpicWin. This assumes those constants and enum members already exist. I still need to confirm that, and that the code raising wins actually emits these triggers during free spins. A test should check that each free-spins name maps to its own enum value and does not collapse into the regular win type.